In ObstacleReflex, GetModelNameUnity holds a SkinnedMeshRenderer in a local variable named as if it were a sprite renderer. The name misleads readers about what component is fetched. Rename it so it matches its type, with no change in behavior.

GetModelNameUnity fetches the first SkinnedMeshRenderer among the children and stores it in a local called _spriteRenderer. It returns "ObstacleReflex" only when that renderer exists and its sharedMesh is named "zhuan01", and otherwise falls through to the empty-string case the comment describes. The leading underscore also makes the local look like a field. Anyone reading the condition could assume a SpriteRenderer is involved, which is wrong for a mesh-based obstacle. I'll rename it to skinnedMeshRenderer, matching the type, and update both uses in the null check and the mesh-name comparison.

This is purely a rename, so the lookup, the "zhuan01" comparison and the return values stay as they are. An existing renderer with a null sharedMesh would still throw, as it does today. I'm doing the same kind of cleanup in ObstacleWall, where the spawned effect's go local becomes effectObj. No new test is needed. The method should still return "ObstacleReflex" for a "zhuan01" mesh and an empty string otherwise.